When the maintenance hub can't be reached, the maintenance check fails silently. CheckMaintenanceModeAsync ignores the connect failure, attaches its handler to a connection that never started, and the dead connection stays assigned, so later checks never try to reconnect. Callers should learn that the check failed, with the connect error message, and a later check should try to connect again instead of reusing the dead connection. Otherwise an app that starts while the server is down never picks up maintenance notices.

Right now ConnectHubAsync builds a fresh HubConnection and, on a start failure, reports it in Message with IsOk false instead of throwing. CheckMaintenanceModeAsync only connects when connection is null and throws that response away. It then registers the MaintenanceModeChannel handler on a connection that may never have started. StopConnectionAsync stops and disposes the connection but leaves the field set, so nothing ever reconnects after a failure or a stop.

I'll make CheckMaintenanceModeAsync return a BaseResponse. When the connect fails, it stops and drops the connection and returns the failed response. When it succeeds, it registers the handler and returns IsOk true. StopConnectionAsync will null the field after disposing, so the null check in the check method becomes a real "connect again" path. ConnectHubAsync will also stop any earlier connection before it builds a new one, so calling it directly doesn't leak a live connection. I'm keeping the no-throw contract rather than switching to exceptions, because ConnectHubAsync already reports failures that way. The fire-and-forget Task.Run in the constructor drops the result anyway. The duplicate-handler issue on repeated successful checks is separate, and I'm leaving it as is. Callers awaiting the old Task signature still compile, but anyone who should react to the result probably needs a look.

A test should point the client at a loopback port that was just released, so nothing is listening. It should check that the first check returns IsOk false with a non-empty Message, and that a second check also returns IsOk false.